Loading attachment definitions from JSON breaks when an attachment lists a weapon attribute. The loader asks every weapon type for its default weapon, including the placeholder "None" type, which has no default weapon. Attachments with attributes should load cleanly for all real weapon types.

When an attribute name in the attachment JSON matches a WeaponModel.AttributeType, the loader runs over weapon types 0 through 9. For each one it calls WeaponManager.GetDefaultWeapon(wt) and checks attributes.ContainsKey(attr) on the result. Index 0 is the None type, which has no default weapon. So that first call probably returns null or throws, and parsing fails on the first attribute it meets. That is the opposite of the lenient handling the nearby comment promises for unknown names.

The simplest fix is to start the loop at 1, so None is skipped while the upper bound of 10 stays as it is. A null check on GetDefaultWeapon would also work. It would hide the real cause, though, and would let any weapon type that is truly missing a default slip by silently. The hard-coded 10 still needs a look against the size of the WeaponType enum. A test should load an attachment that carries a known attribute and confirm no exception. It should also check that the attribute reaches only weapon types whose default weapon has it.